The blocked-time window on lottery notifications checks the wrong moment. Today it tests whether the current local time falls inside the blocked window, when it should test when the notification will actually fire. A notification scheduled at midday for 02:30 is therefore never caught, while one scheduled at 02:30 for later in the day may be cancelled or wrongly delayed. With delay-to-max, the pushback also replaces the configured delay rather than extending it. The window should apply to the notification's own delivery time.

Right now, when `m_useBlockedTimeWindow` is set, the code builds `notifyVirtualTime` from `currentTime`. It overwrites `renewTime` with it and converts it to local time. It then builds `minDateTime` and `maxDateTime` on that local day and checks `localTime >= minDateTime && localTime < maxDateTime`. In the DELAY_TO_MAX branch it sets `delay = maxDateTime - localTime`. So both the check and the resulting delay are tied to "now", not to the moment the notification is due. That is the root of the bug. The enum summary and the comments describe the same wrong idea.

The fix is to base the check on `renewTime`, which probably already holds the scheduled fire time by this point. Since the offset is now measured from the fire time, DELAY_TO_MAX has to add `maxDateTime - localTime` to the existing `delay`, not replace it. Otherwise the original delay is lost. I could compute current time plus delay separately, but `renewTime` is already the notification's time and is reassigned right after, so reusing it keeps the flow as it is. I still need to confirm that `renewTime` and `delay` really mean fire time and offset-from-now in the caller, and that both are set before this block runs. The CANCEL branch keeps returning false, and the midnight-crossing assumption enforced in Initialize still holds because the window is built on the fire date's local day.

Tests should cover a notification scheduled at noon to fire at 02:30 inside a 00:00–07:00 window. It should be cancelled under CANCEL, and its delay should grow by 4h30m under DELAY_TO_MAX. A notification created inside the window but firing after it should go through untouched. A fire time exactly at the max boundary should not be blocked.